Pulsed current staircase sweeps have no test coverage today. Two risks go unchecked: making the primary channel pulsed could quietly drop the logarithmic spacing or the double-sweep direction, and a pulsed synchronous channel on a current sweep might not send its compliance as a voltage limit. I want a regression test on the B2902A that pins down the commands these setups actually send.

The suite already builds staircase sweeps through Program.BuildStaircaseSweep and checks what the instrument receives. It does not cover the case where a current sweep is pulsed. Pulsed sources probably go down a different branch when the sweep commands are composed. That is where the spacing or staircase direction could fall back to a default, or where compliance could be written for the wrong quantity. I will open a session that is not offline, so that session.Device.Received records the traffic. I will build a current sweep from 1E-4 to 1E-3 with LOG10 spacing, then set PrimaryPulsed and Locus to DoubleLocus. Both endpoints are positive, so the log range is valid. After SetUp the test expects ":SOUR1:SWE:SPAC LOG" and ":SOUR1:SWE:STA DOUB".

The second case uses a linear sweep with a synchronous channel on smus[1], set pulsed, with a compliance of 20. For a current source, that compliance has to come out as a voltage protection. I match any message ending in ":VOLT:PROT 20" rather than a full string, because the channel prefix depends on how the synchronous SMU maps to an output. Checking only the suffix keeps the test focused on the quantity and the value. If the setup code gets either point wrong, I fix it alongside the test.